Two character-formatting problems show up when importing documents. A highlight colour set inside a nested group is lost when that group closes, even though the enclosing group should keep it, as it already does for language. Also, shading that gives a fill plus a pattern without its own colour ignores the fill and shows grey. Both should keep the document's colours.

When a group closes, the code copies each attribute whose CharMask bit is set down into the parent group at gl - 1. Language, for example, is copied under bit 8192. Highlight colour is flagged with bit 16384 but is never copied, so it disappears with the group. The fix is one more check of the same kind, copying HilightColor when 16384 is set. I'll follow the existing pattern rather than adding some general copy routine, so each attribute stays explicit. A test should open a group that sets a highlight, close it, and check that the parent keeps that colour while unflagged fields stay as they were.

For XML shading, fill sets TextBkColor and CharMask bit 16. But the later val branch only checks usercolor, which fill never sets. So a val without a usable pattern colour falls into the grey path, where MulDiv scales 0xff by MAX_RTF_GROUPS - patt, and the fill is overwritten. Setting usercolor to true inside the fill branch keeps the fill in that case. I need to check that the val branch still applies a real pattern colour when one is given, since the comment says that colour replaces the fill. Tests should cover fill with a bare pattern (fill kept), no fill (grey as before), and fill with a pattern colour.